Two places in the code write the terminal log. The CAN terminal and the TR2 CAN terminal each have their own copy of the log-dump logic, and both use the main form's buffer and file name. Two places also report that a parameter write finished, one for EM100 and one for TR2, with the same message-building code. These copies can drift apart. Each behaviour should live in one place, so that both terminals and both write paths behave the same.

The CANOpen terminal has a private DumpCanTerminalDataToLog. It reads owner.tbCanTermFileName and owner.terminalLogBuffer, appends the lines to the file, and reports the result on the status strip. The TR2 terminal has a copy of the same method, and it touches nothing but owner state. So I make the CANOpen version internal static and pass the MainForm in. The TR2 timer tick and its logging-off handler then call it, and the TR2 copy and its System.IO using are deleted. Keeping one instance method and having the TR2 class hold a CANOpenTerminal reference would add coupling for no gain, because the method needs only owner. The early returns for an empty file name and an empty buffer stay as they are. The terminalLogFirstSuccess flag also stays shared, so only the first successful write from either terminal posts "written OK".

In the main form, TR2_Write_Next_Param and the EM100 write path both build "Parameters Written (saved to NVM)" or "(not saved)" from ckb_Device_Save_To_NVM. I move that into one private method and call it from both paths. A test should check that both terminals still append to the same file and empty the buffer. It should also check the message text for each state of the NVM checkbox.